In this menu-style control, calling RemoveAllItems only strips the views, so Count and GetFittingSize still report the old items and a stale selection can linger. Dispose also leaves NSEvent monitors for outside clicks and the keyboard registered. Clearing should reset state fully, and disposal should release everything.

Right now RemoveAllItems removes the subviews and constraints from _container but leaves _items intact, and its own doc comment admits that Count and GetFittingSize still see the removed entries. _selectedItem also survives, so it can point at an item that is no longer displayed. The fix is to clear _items and null _selectedItem there, and to update the summary to say the list is emptied. Once RemoveAllItems clears the list, Dispose can no longer loop over _items after calling it, so I snapshot the items first with ToList and dispose from the copy.

Dispose also never unregisters _monitorClickOutside, _monitorClickOutsideWindow or _monitorKeyboard. Those monitors probably keep firing and keep the control alive after disposal. I remove each one that is non-null with NSEvent.RemoveMonitor and set the field to null, which makes a second Dispose call harmless. Callers that relied on items surviving RemoveAllItems still need a look. A test should check that Count is zero and the selection is gone after RemoveAllItems, and that Dispose still disposes every item.